The input handler hardcodes the count of eleven bindings in its state arrays and polling loop. Adding or removing a gamepad button/key pair means finding and editing every copy of that number. A missed one causes an out-of-range crash or silently ignores a binding. The count should follow the binding tables automatically.

Right now the `now` and `last` arrays are sized with a literal 11, and the update loop runs `n` from 0 while less than 11. Those 11s only agree with the `pad` and `key` tables because both tables happen to hold eleven entries today. If someone extends `pad`, the extra entries are never polled. If someone shrinks it, indexing `pad[n]` throws. I'll size both arrays and bound the loop by `pad.Length`, so the binding table is the single source of truth. The same idea applies elsewhere, where the virtual resolution call now uses the stored width and height instead of repeating the numbers.

One edge case remains: `key` must have the same length as `pad`, because the loop indexes both with `n`. I could bound the loop by the minimum of the two lengths, but that would hide a mismatched table. I'd rather a mismatch fail loudly. A test should assert that `pad.Length` equals `key.Length`, and that every binding index toggles `now` when its button or key is held.